The ledger record list in the cash desk (penztar) data provider does not load. Its query fails in SQL Server in both of its forms. The failures come from the per-user KONTEROZO filter, from an ambiguous currency rate column, and from combining the cost-centre and cost-bearer filters. I want the list to load for every combination of filters. Non-admin users should see only the records where they are the KONTEROZO, and admins should see all of them. The export-status list code should keep working as before, with '-1' meaning "any status".

The provider builds the SQL as a string in two shapes: a simpler one, and one that joins a grouped detail subquery T2 and optional filter subqueries. Both shapes end with the same WHERE tail. It filters on EXPORT_STATUS, which is switched off when @listakod is '-1'. It then adds "AND (@admin_kruserid = '0' OR(KONTEROZO = @kontero_filter" with no closing parentheses at all. That alone is a syntax error before ORDER BY. There is a second fault: @kontero_filter is referenced but never bound. The SqlParameter array passed to Database.SqlQuery stops at @admin_kruserid, so even balanced text would fail with an undeclared variable.

For the filter I close both parentheses, so the clause reads as a complete OR group inside the AND. I also bind @kontero_filter. Its value should be the current user's id, prgvar.Aktuseradat.kruserid, the same source as @admin_kruserid. I could rewrite the SQL to compare KONTEROZO with @admin_kruserid directly. I prefer to keep the name the SQL already uses, because it says what the value is for in that clause. Both branches share the one parameter array after the if/else, so a single addition covers both. I also update the comment above the call so it names both user-derived parameters.

The joined branch has two more problems. First, the select list names devizaarf without a table. F2 comes from FOKONYVITOR, and T2 is the grouped FOKONYVRESZLET subquery. Probably both expose a devizaarf column, which makes the bare name ambiguous. I qualify it as T2.devizaarf. This assumes the per-record value from the detail aggregate is the one the grid expects. That needs a quick check against what T2 actually selects and what the fokonyvitorzsertek property means.

Second, and more subtle, is the alias clash. The mtipus block joins a subquery aliased T. The khkell and kvkell blocks each join another FOKONYVITOR subquery, and they also use the alias T. Any pairing of these filters therefore produces a duplicate correlation name, which fails at runtime. That includes khkell with kvkell, and either of them with the mtipus range. I give the cost-centre join the alias TKH and the cost-bearer join the alias TKV, so all three can sit side by side. I also extend the comment about the khkell/kvkell shapes to say why they carry their own aliases. The ORDER BY already uses F2.ID, and its comment should now mention T, TKH and TKV, since all three expose an ID column. Nothing outside this method needs to change. The joins are still INNER JOINs whose ON conditions compare against F2.ID, so they filter exactly as before.

Some edge cases still need thought. Only one khtipus or kvtipus branch fires per flag, because the values are 1 or 2, so each alias appears at most once. If khtipus or kvtipus holds some other value, no join is added, as before. The admin path depends on kruserid being the string '0'. Binding the same value to @kontero_filter does not affect that short-circuit.

A test should build and execute the query against a test database for both branches. It should cover each combination of mtipus, khkell and kvkell, and assert that none of them raises a SQL error. Against seeded data, it should check two cases. A non-admin user gets only rows whose KONTEROZO equals their kruserid, and a user with kruserid '0' gets all rows. It should also pin down that @listakod '-1' returns every export status, while a specific code returns only matching rows. Finally, it should check that devizaarf comes back populated from the intended source.